The program's settings file already drives much of its startup and shutdown, but nothing checks it. At start it should place and size the window, and it should replace the button and label texts with the configured strings. On exit it should record the folders last used for device definitions and for written output. The Help button should launch whatever the settings name as the help page. Without coverage, a regression in any of this would go unnoticed, and users would silently lose their layout, their language or their remembered folders. I want these behaviours pinned by tests.

Form1 reads a settings file when it starts and writes one when the user exits, and the Help button hands off to an external program. The existing tests exercise register rows and error handling but not this round trip. The settings format is line-based. "Position" gives top and left, "Form" gives width and height, and a "Strings (…)" line is followed by the localized texts in a fixed order. What gets written back starts, after two leading lines (probably the position and size), with "Device <folder>", "Write <folder>", the strings header and then the strings themselves. "Copy 2" is also in the sample settings; its effect is unclear to me, so I will not assert on it directly.

The tricky part is that exit only happens through the message loop. So I will run the form under Application.Run and drive it from a WinForms Timer that fires once. It loads a device file whose version text is altered from Ver.100 to Ver.80 and captures the status, which should read the configured "Falsche Version !". Then it loads a proper device, picks DEV-20, saves into an out folder and presses Exit. I prefer this over calling a save-settings method directly because it covers the real exit path. I will rely on the Driver helpers for building folders and device files, pressing handlers and reading controls. Whether each of them behaves as I need still needs a look, since I am not changing that code.

The checks should cover several things. Before running, the window bounds must be 30, 40, 700, 300. The texts of Device_button, label1 and Exit_button must come from the strings, while Help_button keeps "Help", which shows that only configured entries replace defaults. After the loop ends I want the settings file to list the defs and out folders with trailing slashes, followed by the strings header and "Familie". I also assert that timer1 ends up at 10000 ms, which is probably the interval the program sets once a device is active.

For Help, the page is launched as a process. I will write a small shell script that touches a marker file and mark it executable with chmod, so this test assumes a Unix-like host. The script's path goes in a HelpPage line of the working-directory settings file. Launch is asynchronous, so the test polls for the marker up to 50 times at 100 ms intervals before asserting it exists. That avoids a fixed sleep and tolerates slow process start-up.